GameManager exposes one static bool per UI language. Russian, English, French and Ukrainian have descriptive names such as RussianLanguage and UkrainianLanguage. Turkish, Czech and Romanian instead use unclear short names: turke, chehia and ruminia. Anyone reading the localisation checks in the loading screen, main menu and gameplay GUI has to guess which language each one means. The test that maps system languages to flags repeats those names too. Give the three flags names that follow the existing pattern, so every language flag reads the same way. Language selection and all displayed text must stay exactly as they are.

GameManager declares a set of public static bools, one per language. A block that checks Application.systemLanguage sets exactly one of them to true and the rest to false. There is a branch for each of Russian, English, French, Turkish, Czech, Romanian and Ukrainian. When that outer check fails, the else branch falls back to English. Four of the flags follow the "<Language>Language" pattern. Turkish, Czech and Romanian are named turke, chehia and ruminia, which are unclear. Nothing about the behaviour is wrong. The only problem is readability, and it spreads to every place that reads these flags.

The fix is a plain rename to TurkishLanguage, CzechLanguage and RomanianLanguage. I'm keeping the separate-bool design rather than folding everything into one enum or using pLang. An enum would be a bigger change: it would touch every caller's logic and could shift behaviour in the many if-chains that read the flags. The rename keeps the semantics identical. In GameManager it covers the declarations and every assignment in each systemLanguage branch and in the else fallback. Each branch should still set exactly one flag true, in the same positions as today.

The fields are public statics, so every reference elsewhere has to change at the same moment or the build breaks. Those references are the loading box in asLoad, the two text assignments in MainMenuBGcontroller, and the combined English-label condition and per-language sections in gamePlayGUI. The comments that name the old flags should be renamed too. That includes the asLoad note saying the Czech flag shows the English word, and the section headers in gamePlayGUI.

If any scene, prefab or reflection lookup refers to these fields by string, it would silently stop matching. ManagerTests does exactly that: it looks flags up by name in its cases and flags arrays. Those strings must be updated, or the test will report missing fields. Anything else that uses the names this way probably deserves a search before I finish. Being statics, the fields aren't serialized in scenes, so I'm not worried about losing inspector data.

The existing test is the right guard. For each system language it plays scene 0 and checks that exactly the expected flag is set and the others are clear, with German falling back to EnglishLanguage. With the new names in both arrays, it should confirm that Turkish maps to TurkishLanguage, Czech to CzechLanguage and Romanian to RomanianLanguage. It should also confirm that no other flag ends up true.